Some code-quality cleanup is needed in the search UI plugins. Several spots carry clutter that static analysis flags and reviewers trip over: doubled parentheses around casts, a placeholder object that is allocated and then thrown away, and a local query that is never used. The code should be tidied without changing how drag-and-drop, score-ordered insertion or file deletion behave.

In the drag handlers, e.GetPosition is called with the argument wrapped in an extra pair of parentheses around sender as ListViewItem. Those do nothing, so I can drop them. In the score-ordered insert, tempCommontFileInfo starts as a new CommonFileInfo and is then overwritten on every loop pass. The allocation is wasted, and the misspelled name only adds noise. Reading this.SearchRet[i].Score directly keeps the comparison the same, a strict less-than against item.Score. So equal scores still go after existing rows, and an empty list or one with no lower score still falls through to the append. Since the loop inserts into SearchRet and then sets status, I need to make sure a break or return still follows, so the loop doesn't keep going over the grown list.

In the other files I'm doing the same kind of thing: removing the unused originMatchs query in the delete handler, and the redundant parentheses around the CommonTopViewPlugin cast. Where a test is worth having, it should pin down the insertion order from the comment: with 9, 7, 5 and a new 7, the result is 9, 7, 7 (new), 5.